The hotbar placing test stops after six placements: five in a row and one more after a second /additem, on ground that cuts the cell's edge only. It never places again after small shifts of the aim, so placing from the refilled stack while the player looks around slightly goes unchecked. The test should cover four more placements after small looks, ten in all.

PlaceFromHotbar runs /additem 20 5, checks that the stack sits in hotbar slot 0 and is the active item, then loops six times. On the first and sixth pass it calls Aim(8) to look farther. On every other pass it calls Aim(0), leaving the aim resting. It reads g.Placer.PreviewPosition and clicks. Before the sixth pass it issues a second /additem. Every placement other than the first and sixth uses resting aim, so no placement happens after a small look. That is the gap.

I raise the loop bound to 10. I keep the second /additem at i == 6 and the large look on the first and sixth passes. Passes after the sixth get Aim(2), a small look, and passes two to five keep Aim(0). I extend the existing loop rather than write a second one, so the per-click checks after Click, which I don't restate here, apply to every new placement too. The header comment changes to describe ten placements.

The second /additem supplies five more blocks. I still need to check whether its stack merges into slot 0, since the five placements from it on must not run the active item out. I also need to confirm that a small look still lands each preview on a free cell, so a new block doesn't collide with an earlier one.